The developer area test covers a lumberjack felling a planted tree in his wood, but nothing yet sets up or inspects the planted-trees case closely enough to check it. We need a way in the dev test to lay out a scene around the camp: put down beech saplings (some planted by the player, some wild), find the tree each one grows into, and read who planted it and what hovering over it says. Without this, regressions in how planted trees record their planter and present themselves go unnoticed.

The area test already has a check "8b" that reports whether the lumberjack fells a planted tree in his wood, logging the tree and his status. It has no shared way to build a planted-trees scene, though. Each check would have to work out the camp's axes, compute spots on the ground, spawn saplings, and dig through components by hand. I want that setup in one place so the upcoming checks stay short and read like the scenario they test.

I'll add a small private nested class, TreeScene. It holds the camp's right and forward axes r and f, the hall position h, the player id me, the wild sapling's spot, and the lumberjack. At(x, z) gives a grounded spot offset from the hall along those axes. Crowding spawns a Beech_Sapling at a spot and, when it is planted, sets its Piece creator to me, leaving wild ones without a creator. Hut returns the lumberjack's current job as a LumberjackJob, or null when there is no jack.

Beside it go three static helpers. Grown finds the TreeBase nearest a spot within 2 m in XZ, or null, because the sapling is replaced when it grows and I can't keep a reference to it. InstigatorOf reads the "vc_planted_by" long from the tree's ZDO and returns 0 when there is no valid view. That key probably has to match what the planting code writes, so I still need to check it. Hover returns the PlantedTree hover text, or an empty string when there is no such component or the text is null, so checks can compare strings without null tests.

The tests built on these should pin down three things. A player-planted sapling grows into a tree whose instigator is me, while a wild one reads 0. A planted tree's hover text says something. The lumberjack's job is reached through Hut, and I need to check that it handles a jack with no job yet.